The Hawk route tests never cover a label that carries two serial operations of the same key, such as "序号_SN" and a second one suffixed "$2", both reading the same serial. Such a label should be reported to the receiver as a duplicate (result -2) and raise a single alert, not two. The test should pin that down so a regression shows up. The detection_state callback in the same test also sends its top-level code as a string. Other Hawk callbacks use a numeric code, so this one should send a number too.

The test's Label helper builds a passed detection result with one camera, "#00", and one operation, "#00", named "序号_SN", whose result string is the serial. The test posts it twice. The first post is expected to reach the receiver with result 1. The second is expected to come back with result -2 and a name of "sn", which is the duplicate path. Nothing tests a single label whose operations map holds two serial operations. The operation name for the second one, "序号_SN$2", probably follows how Hawk names a repeated operation key. The case I care about is both operations reading the same value: the serial looks duplicated within one label, and it should lead to one -2 report and not a pair of alerts. Whether the route gets this right still needs a look. The test will tell me.

I'm extending Label and not writing a second helper. It gets an optional sn2. When sn2 is null it builds the same single-operation map as today, so the existing calls stay the same. When sn2 is set it adds "#01" with the "$2" name. A small Serial helper builds each operation dictionary so the two keys don't repeat the literal. The new case uses a fresh Guid serial. That way it can't collide with the earlier sn, and any -2 comes from inside that one label, not from an earlier post. The assertion waits for the receiver message containing that serial and checks it has "result":-2. The receiver can't easily confirm that exactly one alert fired. The comment states that intent, and the message assertion pins the result code.

Separately, the detection_state post currently uses code = "detection_state", a string copied from topic. The detection_result calls send code = 0, and the real payload's code is probably numeric too, so I'm changing it to 0. The checks that follow stay as they are: ok is true, DetectionPaused is false, and the message is "检测状态正常：就绪". They should still hold with the numeric code.